The repository classes reach the database through two entry points. Some calls go through MainDataLayer.GetDataLayer and others through DataLayer.GetDataLayer. This file still uses the MainDataLayer form when it loads group cover employees and employee shift absentees. All repositories should share the one DataLayer accessor, so that data access is consistent and the older entry point can be retired without breaking these queries.

There are two places in this repository that still go through MainDataLayer.GetDataLayer.GetObjectListFromSQL. The first is the group cover query, which builds its SQL around #TEMPHOL. The second is the shift absentee query that returns EmployeesShiftAbsentee. Both pass null, the SQL text, null and the parameter array, then cast the wrapped result to a list. Other repositories are being switched to DataLayer.GetDataLayer at the same time, and the new group cover repository already imports welrobex.Common.Data.DataLayer statically. So I'll point both calls at DataLayer.GetDataLayer and keep the arguments positional and unchanged. I'm not using the static-import style here because that would mean touching the using directives for little benefit. I also need to check that a DataLayer type resolves in this file's namespace, or add the using.

Some other files are changing a named argument to selectSQL. These two calls pass positional arguments, so that probably won't affect them, but I should still confirm the second position is still the SQL text. A test should run both methods and check they return the same rows as before, including for the subdepartment path and when the user is not set to AllEmployees.